The loading screen state in App.Menu calls GUI controls and the localizer through one- or two-letter method names. There is A for setting an image texture, e for a text key, F for the layout, D and h for vertical position and rect, and A again for looking up localisations by pattern. The code is hard to read and easy to get wrong, because the same letter means different things on different types. The member names across the shared GUI and localizer code are being made descriptive. This file should use those names with no change in behaviour. The track image, pointer, labels, hints and ad offset should work exactly as they do now.

Today this loading state does four things. It loads a Loading and a Pointer texture for the selected track and applies them to ImageLoadingscreen and ImagePointer through A. It builds the track label from LabelTrack.e() plus the track name. In C() it checks F() for a loaded layout. Once the ad manager reports an AdHeight above zero, it pushes CanvasHint and CanvasMode down by calling D with h().y plus that height. BuildHints gathers its hint entries through Localizer.A with regex-like key patterns.

The problem is readability. A on an Image sets a texture, A on a label sets text, and A on Localizer searches keys. I can't tell what a call does without opening its definition. The controls and Localizer are getting meaningful names: SetTexture, GetTextKey, GetLayout, SetY, GetRect and FindLocalisationsByKeyPattern. Every caller has to follow those names or it stops compiling. The disqualified and track-selection states are being updated the same way, with the same GetLayout and GetRect calls.

I'm only renaming the calls this file actually makes to renamed members. I'm keeping the members that haven't been renamed yet, such as LabelTrack.A for setting text, Localizer.B for single lookups, TextureLoader.A, and the aAZ visibility field. Adding wrapper methods beside the old names would leave two names for one operation. Renaming aAZ in the same pass would widen the work past what the shared code now offers. Both options are rejected.

Behaviour has to stay identical. The null checks on the texture loads stay. So do the GetLayout() null guards before touching ImageDiscipline and before the ad adjustment. The adjustForAd flag must still clear after the first shift, so the canvases move once and not every frame. The pattern strings passed to the localizer are unchanged. That includes the "^" anchor and the ".\\d+" suffix on the hint key, the mode and race-type hint key, and the unanchored TournamentHint key. The lastLoadingHint skip logic is also untouched. I still need to confirm that FindLocalisationsByKeyPattern returns the same List of KeyValuePair that A did, because tournamentHints is typed that way. I also need to confirm that SetY has the same meaning as D, setting the rect's y and not adding an offset.

The compiler catches any missed rename. A test would need to pin down outcomes. The hint list for a given mode and race type should contain the same keys as before and exclude the last shown hint. Both canvases should shift down by exactly AdHeight once, and never when AdHeight is zero or the layout is null. The track label should resolve from the same key. Any other callers of the old names elsewhere in the project still need a search.